The heal popup can be raised from a level tile while the player is below full health. It shows a countdown for the missing health. If a heal countdown is already running while the popup is open, pressing the popup's button restarts the countdown at the duration it showed when it first opened. It should only count down the health still missing at the moment of the press.

Right now HealTimeGUIScript computes healTime once and shows it in the label. When HealButton is pressed, it writes that same healTime to the "hr", "min" and "sec" prefs. While the popup stays up, a countdown that is already running keeps healing the hero, so by the time of the press the stored value is stale and the wait is too long. I could recompute healTime every frame for the label, but the button is where the value is committed. So I set healTime there from Mathf.CeilToInt of currentBaseHealthOfPlayer minus currentHealthOfPlayer, just before the prefs are written. Rounding up means a fractional missing amount still waits a full second instead of rounding down.

The test has to show this. Starting at 294/300, the popup should read "00h:00m:06s". After the first press and a "wait 1", the running countdown shows a "00h:00m:0" time. I then reopen the popup with "tap Level2", wait 3 seconds and press again. If the button recomputed, "wait 2" should be enough for Timer3 to end at "0" and the next tap to load InGame without healTime showing. That holds only if the second press used the smaller remaining amount, probably about 2 seconds here, and not the 5 the reopened popup started with.